The main-window tests do not run the form the way the program does, so they miss real failures. Renaming a device playlist is tested by calling the label-edit handler directly, not by editing the node the way a user does. Exceptions raised on the window's thread can vanish or surface without their original stack. A prompt that keeps reappearing leaves the test waiting for the full timeout. Nothing checks that "Analyze" on a selected song actually analyses it in the background. The tests should exercise these paths as a user would and fail quickly and clearly.

Today RunMainForm starts an STA thread, builds MainFrameForm, and runs it with Application.Run. A WinForms timer answers every extra open form with answer(f), or No when no answer is given. The outer thread waits three minutes for the window to close. Private members are reached through Call, which catches TargetInvocationException and rethrows e.InnerException. That rethrow replaces the inner exception's stack trace, so a failure inside the form points at the helper and not at the faulty line. I want to keep the original stack with ExceptionDispatchInfo.Capture(...).Throw(). A plain throw after it is still needed so the compiler sees the catch cannot fall through.

The window is also not set up as the program sets it up. Its comment says Program.Main starts QuickTime before the window, so the harness should call PlayerTests.StartQuickTime() first. The form also takes the thread that first touched its type as its UI thread. In a test run that is probably some other thread, such as the xunit runner's, so marshalling decisions could go wrong. I will set the static MainThreadID field to the STA thread's id before constructing the form. That relies on the field's name, and I still need to check it is the only place the form decides this.

Exceptions thrown from event handlers on that thread can reach Application.ThreadException rather than the catch around Application.Run. I will subscribe a handler that records the first one into error, and unsubscribe after the run. Runaway dialogs are the other hang. If more than 20 prompts have been answered, I record an error listing the distinct prompt types and close the form, instead of waiting out the join. I am marking the thread as a background thread so a stuck window does not keep the test process alive, and cutting the join to two minutes.

For renaming, calling TargetTreeView_AfterLabelEdit_EventHandler with a hand-built NodeLabelEditEventArgs skips everything the real edit does. That includes BeforeLabelEdit, the editor's focus handling, and what happens when the handler cancels the edit. The form now shows its refusal only after the edit ends, because a dialog shown inside the edit would end it again when the editor loses focus. A direct call cannot catch that. A Rename helper will find the node by text, select it, call BeginEdit, and put the new text into the tree's TextBox child. It then calls EndEdit(false) and pumps messages. The device-playlist test then checks that "Road trip" is taken and that a blank name ("  ") is refused, with the message box answered by the harness's OK. If the edit box is not a child TextBox on this runtime, First() fails loudly, which is what I want.

I also want a test for fileListContext_AnalyzeRequest_Click. It makes a 20-second tone with TestMedia.Tone, adds it, refreshes the view, and selects row 0 of fileListDataGridView before clicking. Completion is checked in the database: the module writes the impression point as song attribute 1001/0. So I poll GetSongAttTable for that SONG_ID with ATT_ID 1001, ATT_SUB_ID 0 and not all three INT_VALUEs zero. The poll pumps events for up to 60 seconds, which stays inside the two-minute join.

Afterwards it calls BackgroundAnalyzeSuspend so the worker stops before the window closes. The test should pin down that analysis really happens off the click and reaches the database, not merely that the handler returns.